Formatting a Port value gives an unpredictable name. ToString, GetNames and JSON can return Opto, Local, Gsm or another alias in place of OPTO, COM1, COM2 or COM3. The ST_PORT_* state keys and the port checks expect those canonical names, so a key can be built wrong. Each value should format to one canonical name. The driver and page names such as Port.Opto or Port.Rs485 should keep working in code.

Today Port declares OPTO, COM1, COM2, COM3 and Null. It also declares about fifteen alias members that reuse those values: Opto, Com1, Local, Optical, Rs485, Gsm, DLMS_485, Port3 and so on. With duplicate values, Enum.ToString may return any of the matching names. GetNames and the JSON converter list or emit the aliases too. Anything that builds a key such as ST_PORT_{PORT}_PROTOCOL from the port name therefore gets a name it does not expect. I could rename the aliases or drop them, but code written in driver or page vocabulary uses them heavily. So I am moving them into a static class with a C# 14 extension block on Port. Each alias becomes a static property that returns the canonical member. Port.Opto still reads the same at call sites, but it is no longer an enum name. Null stays at 4.

The edge cases are where that shortcut breaks. Extension properties are not constants, so any switch case label, attribute argument or default parameter that uses an alias stops compiling. Each of those needs rewriting to the canonical name. Enum.Parse and JSON deserialization of alias strings will also stop working, and I need to check whether stored configs contain them. The build probably needs a language version that supports extension members. A test should assert that GetNames returns exactly OPTO, COM1, COM2, COM3 and Null. It should also check that each value formats to its canonical name and that each alias equals its target member.